The lower outline of this profile returns wrong heights near the invert. Around the centre, the small invert circle is used over too wide a band, so z jumps where it should blend smoothly into the 7r side arcs. The side zones also hand some y values to the bottom formula using the top points as the bound. Heights along the bottom must be continuous and correct.

In the z lookup, the left and right side zones send y to ZFunctionBottom when it lies between _pointlefttop.Y and _pointleftbottom.Y, or between _pointrightbottom.Y and _pointrighttop.Y. ZFunctionBottom only models the lower outline, so the bound should probably be the upper side points, _pointleftupper and _pointrightupper. Using the top points likely lets part of the upper region be evaluated with the bottom formula. I am swapping only those bound points and leaving the strict comparisons as they are.

Inside ZFunctionBottom, the invert circle has radius 0.5r, but it is used out to ±0.5r from _pointcenterlower.Y. That is where the small circle turns vertical, so it cannot be where it meets the 7r arcs. The arcs' centres lie 6r across, and tangency puts their centres 6.5r from the invert centre. That places the meeting point at 0.5r·6/6.5 = 6/13 r ≈ 0.4615r. I am hardcoding that ratio as 0.46153846153846156 rather than deriving it each call, and updating the summary comment to match. The circle formula and the NaN fallback to the centre height stay unchanged. At exactly the band edge, the strict comparisons pass y on to the side arcs, which is fine because both curves agree there. A test should check that z just inside and just outside ±6/13 r nearly matches. It should also check that a y between the upper and top side points no longer goes through ZFunctionBottom.